When the splash scene's splash screen does not move on by itself, the game should still reach the MenuPrototype menu scene promptly, and load it exactly once. The menu must not be reloaded and rebuilt afterwards, and no errors should be logged.

The Splash scene normally hands over to the menu through its SplashScreen component. There is probably a fallback in that scene that loads the next scene when the splash does not. The test name points to something called LoadNext, which still needs a look. My guess is that this fallback either never fires without the splash, or keeps firing after the menu is up. Firing again would reload MenuPrototype and replace MainMenuManager.instance with a new manager. The fix is for the fallback to load the game scene once and then stop. It should not depend on the splash finishing, and it should not fire again later.

An alternative is for the menu to defend itself against being reloaded. I would rather fix the fallback itself, because a reload throws away state and wastes a load. The case where the splash does load the menu must not end in two loads either, and the existing launch test still covers that path.

The new test loads Splash and destroys the SplashScreen component. It then expects MenuPrototype within 4 seconds. It keeps the MainMenuManager instance, runs one more second, and checks that the instance is the same object. Finally it checks that Game.Errors is empty.